The Coulter LH 750 and LH 780 drivers (LH750, LH750_New, LH780, LH750apollo) do not reliably store what the analyser sends. Some drivers replace the incoming frame with a fixed sample report, so every run stores the same results. LH750 also corrupts any value containing a zero. A real DIFF report, with the sample ID on its ID1 line, should store the CBC, absolute-count and percentage results under that lab number and the right codes for each machine class. We need tests that prove this for all four classes.

Today the LH drivers share one report layout. There is a "05", STX and block "01", blank lines, a header with S02/CBC/DIFF, a DATE, TIME and ID1 line, then result groups G02, G03 and G04. Padding, a four-character checksum and ETX close the frame. Reading the drivers, the parsing breaks before it reaches those groups. LH750_New assigns a long hard-coded hex frame to Data at the top of Insert. LH780 sets Data from a StringBuilder holding such a frame. So whatever arrives on the port is thrown away and the fixed sample is parsed instead. These look like leftover test scaffolding. The fix is to stop the overwrite. In LH750_New the literal can stay as an unused local, and in LH780 the assignment goes.

There is a second problem in LH750_New. The DIFF check runs on Data after the "46" pairs have been removed, and every 'F' goes with them. By that point the word "DIFF" no longer exists, so the code never picks lines[16] for the sample number. The method already decodes rress before the cleaning, and the comment says rress is unused. I'll make the DIFF test read rress and correct the comment. Dropping the "46" removal instead would probably disturb the line split that the comment says depends on this layout.

In LH750 the cleaning step also removes every "30" pair from the spaced hex, which deletes every '0' character. Values like 0.285, 10.0 and 0.05 come out wrong, and so do header tokens like "01" and "08". I'll drop only that replace. The "03", "02" and "46" removals probably matter for the line positions, so they stay as they are.

The tests need one realistic frame. I'll build it as text in a helper that returns the report for a given lab number. The ID1 line should fall on line 16 counting the blank lines, and long trailing padding should precede the checksum. The CBC, count and percent rows sit in shared arrays so the expected values can be derived from the same data. Most rows carry flags like "aL" or "RcH" after the value, and the value is the second space-separated token. A stored reading must not include the flag.

The tests should pin down the stored triples per class. For LH750 and LH750_New the readings are numbered in order: the ten CBC values, the first five counts and the first five percents. LH780 also keeps NRBC# as a sixth count, which shifts the percent numbering by one, so the theory takes a flag for it. LH750apollo stores readings under their own names. It takes all CBC rows, five counts, and all six percents including NRBC%. The frame exercises a zero-heavy value, the DIFF section and the ID1 line together, so each of the three fixes is covered by at least one case.